Gem, power, bomb and weapon pickups do nothing when the ship touches them, and collecting gems never raises the MP maximum. Touching a pickup with the ship should apply its effect once and remove it. Gems should raise the MP maximum as the run's gem count crosses each tier.

Right now Gongneng holds all the pickup logic: per-style stat changes, the HUD text, the UI spawn and Destroy(gameObject). But nothing in this class calls it when the ship touches the pickup, so I'm adding an OnTriggerEnter2D that checks other.tag == "Player" and calls Gongneng. Filtering on the tag keeps bullets and enemies from collecting items. Gongneng already destroys the pickup, so one touch should apply it once. Because Destroy is deferred, I still need to check that a ship with several colliders can't trigger it twice in one frame.

For gems, the MP helper in this class is probably MpTotalUp. I'll call it with the updated G_V_C.gemOneceV in both gasAdd branches, after the increment, so it sees the new total. Tests should pin down the following. A touched gem is applied once and removed. Crossing 50 gives one tier, and a repeat touch gives nothing more. A jump of +5 to 1000 still grants only the next tier.